Building a water model from the active pipe layer does not pick up pipe geometry. The asset list used to create the model is fetched without its shapes, so the pipe loop has no usable vertices: each pipe needs first and last points to fix its from and to nodes, and its inner vertices for drawing. The asset info type has also been reworked, and this module has to keep compiling against it. The import should again produce pipes with correct end nodes and vertex geometry.

Right now the model builder calls GetRehabAssetInfoList with only the layer and the ID field index. So bPopulateGeometry takes its default of false, and pAssetInfo.Points is never filled. The builder reads those points in three places. It checks pPts.Count < 2 to skip pipes without distinct ends. It also passes the points to GISTools.GetVertixPoints both when it updates an existing pipe and when it creates a new one through AddPipe. Without geometry, none of this works. The fix is to request geometry when I fetch the list, passing an empty query string and true for bPopulateGeometry. I leave bForceSelection at its default.

The RehabAssetInfo rework also touches this file. Length is what I already read for pPipe.Length. Points is probably typed more generally now, because assigning it to List<MapPoint> no longer fits. I could change GetVertixPoints and the loop to accept a wider type. But that helper has other callers, so the smallest step is to cast to List<MapPoint> with `as` at each of the three uses.

The risk is in that cast. If the geometry population in GetRehabAssetInfoList stores anything other than a List<MapPoint>, the cast yields null. pPts.Count would then throw instead of skipping the pipe, and GetVertixPoints would get null. So I need to check what that population code actually assigns to Points. A test should build a model from a small pipe layer and check three things. Each pipe gets from and to nodes from its end vertices. Its Points match the inner vertices. A feature with fewer than two vertices is skipped without a message.